When an existing booklet's answer key is loaded for update, nothing shows whether any question rows were edited directly in the database. Other screens flag such rows by re-checking their stored CRC, and this one should do the same: highlight the rows that fail, show how many there are, and keep that status out of the CSV export so the file still re-imports. Two more problems need fixing. Keys saved through the grid update or the CSV import get a CRC that no re-check can match. Clearing the grid should also work cleanly on Mono.

In Update mode the answer-key loader reads Generate_Exam into `dt`. It copies Sr_No, QueNo, Marks and NegativeMarks into a display table `dtt`, binds that to `dgvGenExam`, and appends one checkbox column per option. It never compares a row against its stored CRC, so a row edited by hand looks the same as a genuine one. The other forms already re-check each row against its stored CRC. This screen needs the same check, based on the 18 parts that ExamMaster and the answer-key update write.

Before adding the check I looked at how the CRC gets written, and two places write it wrongly. The grid update joins `temp_crc_*` values for most fields, but in positions 13 to 15 it uses `orgCreatedBy`, `orgCreatedDate` and `orgCreateIPLast` directly. Those should be the CRCs of the original created-by, date and IP. The CSV import does the same with `org_Created_By`, `org_Created_Date` and `org_Created_IP_Last`. Any row saved through either path would fail the new check. Both joins need the CRC'd values (`temp_crc_orgCby`/`temp_crc_orgCdatetime`/`temp_crc_orgCip` and `crc_orgCreatedBy`/`crc_orgCreatedDate`/`crc_createdIP`), and I need to confirm that each of these is computed from the original creation values.

For the check, I'll write a helper that runs its own query for the same institute, exam, section and booklet. It pulls all 18 source columns plus CRC and indexes the rows by ID, so the lookup does not depend on row order. For each `dt` row it fills the matching `dtt` row's IsVerified. Numeric columns go through `Convert.ToDecimal(...).ToString()`, as the update does, so integer and decimal storage produce the same text. A row with no stored CRC, or with no match by ID, is skipped and keeps a DBNull value, and `Value.ToString()` on that gives an empty string. The helper returns the count of Not Verified rows. I considered computing this inside the existing `dt` loop. But `dt` lacks most of the fields, and widening the display query would mix two concerns.

I add IsVerified to `dtt` before binding, which matches what the ExamMaster and state forms now do for Mono's grid, and hide the column after binding. Rows that fail get a red background with white text. The count goes into `lblNotVerifiedAnsKeyCount`, and that label and `btnNotVerifiedAnsKey` show only when the count is above zero. I still need to confirm that both controls exist on the form.

A hidden column is still a column, so the CSV export would write IsVerified and break the re-import. The export should skip any column that is not Visible, both in the headers and in the values. IsVerified sits before the option checkbox columns, so it is never the last column. That means the existing `i < Count - 1` separator logic produces no stray trailing comma. The clears now set `DataSource = null` instead of `""`. A string is not a list, and on Mono it probably does not unbind cleanly. With null, the `as DataTable` cast in export still gives null after a clear, and I'll correct that comment.

Tests should cover four things. First, load a booklet, edit one row's Answer directly in the database, reload, and check that exactly that row is red and the count reads 1. Second, save through the grid update and through a CSV import, reload, and check that the count stays 0 with the button hidden. Third, export and check that the file has no IsVerified header, then re-import it without errors. Fourth, clear the form and export, and check that the "no data" path runs.